This Pegas fiscal printer driver misbehaves in several places. A cash deposit in the wrong transaction type, such as inside a sale, is logged but still reported as success, so a batch script carries on as if it worked. Disconnecting leaves the port marked as connected. Reading footer lines wipes the stored footer. VAT rates in totals records fail to parse on machines with a comma decimal locale. All four should behave correctly.

In PrintRecCash only TT_CASH_IN and TT_CASH_OUT set up a deposit. The default branch logs "Nesprávny typ transakcie !" and returns loRet, which is still 0 at that point, so the caller sees DEVICE_OK. A script that sends an amount record during a sale therefore does not fail, even though nothing was deposited. I will return DEVICE_ERROR explicitly instead of relying on loRet's initial value, and update the comment above the switch to match. The test should run a Pegas script of Sale, Amount, a PAY line and End. It should expect a failing result, probably -1 once the error is mapped, and the deposit totals should be unchanged.

Disconnect2 currently just returns DEVICE_OK, so the fiscal memory stays open and roCommunicationPortConnected stays true. It should call closeFM() and clear the flag, so that a later connect starts from a clean state. ReadFooterLines reads nothing, but it clears roFooter, which throws away footer lines set elsewhere. Dropping the Clear call makes it a harmless no-op.

When a totals record has a non-empty rate field, the rate is parsed with Double.Parse under the current culture. The amounts right after it already use a NumberFormatInfo with "." as the separator. Under a Slovak locale a rate like "20.00" probably fails or parses wrong. Moving the NumberFormatInfo above the rate parse and passing it to Double.Parse makes all four fields parse the same way. Records with an empty rate field still skip parsing, and their totals stay 0.